When the stand's output mode is set to Current, reading slot currents on the internal switch does not put the meters into current mode. Slot currents can then be measured wrongly for current-output devices. Current mode should get the same meter switching that voltage mode gets.

The current-reading block guards its meter switching on `mMode`. In Automatic or Voltage mode it switches each meter mode one at a time, with 200 ms pauses, ending with `io.IntWriteModeM(false)`. After a further `Thread.Sleep(200)`, it calls `io.IntWriteMode524(false)` only in Automatic mode. The operator picks any `DeviceOutputMode` value, Current included, through `UseOutputMode`, and Current never takes either branch. I think the Automatic check is left over from an older set of modes. The Current case is clearly the one that needs the extra 524 step.

The fix replaces Automatic with Current in both conditions and leaves the pauses and their order alone. If Automatic is still a value of `DeviceOutputMode`, it will now skip both steps, and I need to check whether that is intended. A test should check three cases. Current mode triggers both `IntWriteModeM` and `IntWriteMode524`. Voltage mode triggers only the meter switching. Any other mode triggers neither.